The boss tests and the run tests each carry their own private copy of the same small helper. It advances the game one frame at a time until a condition holds or a frame cap runs out, then asserts that the condition holds. The two copies are identical. Any fix or tweak has to be made twice, and a new test class that needs the same wait would add a third copy. I want one shared wait-until helper that every test class can use. The wait must behave exactly as it does now, so no existing test changes meaning.

Right now BossTests and RunTests each declare a static FramesUntil(Func<bool> done, int most = 5000). It loops up to most times, calling Game.Frames(1) while done() is false, and then asserts done() with Assert.True. Callers lean on it heavily. They use it with the default cap (waiting for the boss to appear, for makeBoss), with tight caps (5 frames for totalBoss to reach 54, 20 for a kiteMissile1 clone) and with mid-sized ones (110, 200, 210, 500). There is no bug here. The problem is duplication, and that is the kind of helper a third test class would copy again.

The tests already share a static helper class, Play, which holds Start, Get, Text, Shown and Played. That is the natural home, so I'll move FramesUntil there as a public static method with the same signature and default. I considered a common base class for the test classes. But these classes call static helpers everywhere and don't inherit from anything I need, so a base class would add structure for one method. Keeping the helper on Play also matches how many call sites already read, with Play.Shown and Play.Get next to the waits.

One detail is that Play probably has no using for Xunit, so inside Play I'll write Xunit.Assert.True(done()) fully qualified instead of adding an import to a general helper file. The body stays the same on purpose. Frames still advance one at a time, done() is checked before each frame, and it is checked once more for the assert. A condition that is already true therefore costs zero frames. A condition that never comes true runs exactly most frames before failing. Several tests depend on that exact count, for example waiting at most 5 frames and then calling Game.Frames(1) and asserting on the pause canvas. Changing the cap semantics or stepping in larger chunks would quietly shift those timings.

Then every call in both classes becomes Play.FramesUntil with the same arguments, and both private copies go away. If a private copy stayed alongside, unqualified calls would still bind to it, which is a reason to delete both rather than leave one in place. The Func<bool> parameter needs System on Play's side. That probably already resolves there, but it is worth a look. I also need to check other test files for a third copy of the same helper and move them over too. After that, BossTests and RunTests may no longer need some using directives. Leftovers are harmless, but I'll tidy them if the compiler hints at it.

No new test is needed, because the existing suites are the check. Every test in BossTests and RunTests should pass as before. Failures from the helper should still show up as an assertion failure on done(), not as a timeout or a hang. If a wait test ends up flaky after the move, that points to a change in frame counting, which is exactly what the identical body is meant to rule out.